Seeded test runs are not isolated. The seed reaches the game by setting CWTD_SEED on the whole test process, so tests running in parallel can pick up each other's seed. Each start should get only its own seed, so seeded runs repeat exactly.

Today `Run` calls `Environment.SetEnvironmentVariable("CWTD_SEED", ...)` on the test process, calls `_start.Run`, and clears the variable in a `finally`. The child inherits it, but the variable is process-wide. If xunit runs another class's `Run` in parallel, that start can see this seed, or see it cleared too early. The try/finally only restores the state afterwards; it does nothing about overlapping runs.

I'll give the start helper a nullable `Seed` property and write it into that start's own `info.Environment["CWTD_SEED"]`, next to `HOME`. Then the seed belongs to the helper instance and not to the process. `Run` sets `_start.Seed` on every call, `null` when `seed` is 0, so an unseeded run does not keep a stale seed from an earlier call. I still need to check that a null value in `info.Environment` leaves the variable unset in the child. A test should run the same seeded commands twice and get identical output.